The row start height in the three project-row print layouts is worked out by turning the vertical origin into text and parsing it back, then adding 370. This is roundabout, can lose precision on fractional origins, and relies on culture-dependent parsing. The rows should start exactly 370 below the origin, computed directly, so printed rows line up with the project name whatever the origin or locale.

In all three layouts, ftempy starts from Convert.ToSingle(y.ToString()) + Convert.ToSingle("370"). Going through a string adds nothing. The default float formatting keeps only a limited number of significant digits, so a fractional y may not come back as the same value. Both conversions also depend on the current culture. The intended value is simply y plus 370, as the comment above the first loop says. I'll write y + 370f in each of the three places rather than use an invariant-culture parse, which would keep the pointless round trip. The matching code that uses float.Parse with beginY + 380 gets the same treatment. The places that cast beginX and beginY to int before drawing also stop truncating, so fractional offsets survive there too.

The new expression only compiles as a float assignment if y is float or an integer type. I think it is a float, but I still need to check its declaration. If it were double, I would need an explicit cast. Nothing else about the loops changes. Gcxx is still cast to List<Gcxmxx>, and per-row offsets are still added from ftempy. A test should give a fractional y and check that ftempy equals y + 370f exactly. It should also check that the first row's height is the same under a culture with a comma decimal separator.